Stage, the static test-harness class that builds fights and feeds taps, exposes its input-window frame count and its list of player button names as public members. Nothing outside Stage should depend on these internals, and keeping them public invites other code to couple to them. They should be private to the class, and Stage's behaviour should stay exactly as it is today.

Stage currently declares `Window` (13 frames, the span in which players read taps once their timer passes 0.2 s) and `Buttons` (the nine button object names, from "botoncubrir" to "botonpoder") as public. Both are only implementation details. Inside the class, `Buttons` drives the loop that creates a box per button and wires it onto the player script through `Set`. `Window` bounds the frame loop in `Tap`, which sends a Began touch on the first frame, Stationary touches after that, and stops early when `Step` returns false. I want both to be private with no change in what they do.

I'll drop the public modifier and rename them to lower-case `window` and `buttons`, in line with the usual convention for private members, and update the three places that use them: the two in the button loop and the one in `Tap`. The values stay the same. I'm keeping `window` a const and `buttons` static readonly, not folding them into literals, because the doc comment on the frame count is useful and the array is read twice. The task also says nothing outside Stage should depend on these, so I expect nothing outside the class refers to `Stage.Window` or `Stage.Buttons`. A project-wide search should confirm that before I rely on it. Beyond a clean compile, the existing tap tests should pass unchanged, with the same 13-frame window and the same button layout.